The Excel goods-in import behaves badly when anything goes wrong. If the background import throws, for example because the sheet has no "备注" column, the user sees no message at all, and the open database transaction is left hanging instead of being rolled back. Cancelling the import has no effect on the save: every row is still written and "读取Excel文件内容成功！" is still shown. Failures should surface as an error message and leave nothing saved. Cancelling should stop the save, roll it back, and show only the cancelled message. A missing remarks column should simply mean empty remarks.

Right now `BackgroundWorker1RunWorkerCompleted` only posts something when `e.Cancelled` is true. A normal finish is fine that way, because DoWork reports its own success through `ReportProgress`. A faulted finish, though, posts nothing, so an exception thrown in `SaveDataIntoDB` disappears silently. That method opens a transaction with `DataMgr.Instance.BeginTrans()` and loops over the rows. One way out of the loop early is `SaveGoodsIn` returning false, which breaks into the `false == bok` handling. An exception thrown in the middle of the loop skips that handling entirely. A plausible source is `row["备注"]` when the column is absent. The transaction then stays open. Nothing in the loop or after it checks `CancellationPending` either, so a cancel request is ignored and the success message is still sent.

In the completed handler I'll check `e.Error` first and post it as `MsgType.errorData`. Error has to come before Cancelled, since a faulted run is not reported as cancelled. In the save, I'd rather make cancellation flow through the path that already exists than add a second rollback branch. So a cancel check at the top of each row sets `bok = false` and breaks, and the existing `false == bok` code handles the rollback. I still need to look at what that block posts, because it may show a row-failure message that doesn't fit a cancel. For exceptions, I'll wrap the loop in try/catch, roll back, and rethrow, so the error still reaches `e.Error`. After `SaveDataIntoDB` returns, DoWork checks `CancellationPending`, sets `e.Cancel` and returns before the success report. For the remarks column, a `Columns.Contains` check gives an empty string when the column is missing. That is cheaper than letting the import fail.

I also need to confirm that `WorkerSupportsCancellation` is enabled on `m_worker`. Tests should cover four cases. A sheet without "备注" should import with empty remarks. An exception in the middle of the loop should roll back and show the error text. A cancel during the loop should save nothing and show only "取消任务成功！". A clean run should still show exactly one success message.